Learning from a document with a line-item table does not work properly. The table is looked up by the wrong identifier, so the columns are read from the wrong place. Separately, building a merged header value throws when no table cell produced a recognition result. Learning should use the correct table and simply skip the merge when there is nothing to merge.

There are two faults. In the header-column step, `tableService.GetTable` is called with `lineItemDataTable.Id`. The table lives under `lineItemDataTable.TableId`, and `Id` is probably the data table's own identifier. Because of that, `table.GetColumns()` and the header-field match by Id run against the wrong table, or against none. Passing `TableId` fixes that lookup. In `CreateMultiValueField`, the code calls `allCellResults.First()`, which throws when the list is empty. The existing comment even says so. Rewording the comment doesn't make the call any safer.

I will return early when `allCellResults.Count` is zero. That check goes before `GetOrCreateFinalResult` and the reset, so a learned header value is not discarded when there is nothing to merge in. That is better than switching to `FirstOrDefault` and building an empty result with a null-checked page. The comment at `First` then has to say the list is non-empty.

Tests should pin down three things. The table must be resolved through `TableId`. An empty cell list must leave the existing header result untouched and must not throw. A non-empty list must still merge as before.